Callers that decide at runtime whether to block until main-thread work finishes must write their own if/else between the fire-and-forget main-thread helper and the waiting invoke helper. A single entry point that takes the wait choice as an argument would remove this repeated branching at every such call site.

The utility class offers two ways to get an Action onto the main thread: ExecuteOnMainThread(pAction), which queues it, and ExecuteInvokeOnMainThread(pAction), which runs it and waits. Any caller whose need to wait depends on a runtime condition has to branch between the two itself. I want an overload of ExecuteOnMainThread that takes a bool pWaitUntilDone and forwards to one helper or the other. Forwarding keeps all scheduling logic in the existing methods, so their behaviour, including any same-thread shortcut they may have, stays the one source of truth. I am not adding a wait flag with a default value to the existing method, because that changes its signature and compiled callers.

Overload resolution must not clash. ExecuteOnMainThread(pAction) with a single argument still binds to the original, and the new method's else branch calls that same one-argument form, so it does not recurse. A test should check that true blocks until the action has run, and that false behaves like the plain queueing call.